The method that parses an RGM file's JSON names its result list `companyProperties`, but the list holds `DatabaseObject` entries for every object group in the file. The misleading name makes the parsing path harder to follow, so it should be renamed to say what it holds. Behaviour must stay the same.

Right now the method parses `rgmFileContents.Contents` with `JsonDocument.Parse`. It walks each property of the root element, passes each one to `AddObjectFromJson`, which appends to a `List<DatabaseObject>`, and wraps the finished list in a `DatabaseObjectList`. The list is called `companyProperties`, which has nothing to do with its contents. That name is probably left over from an unrelated context. The parameter of `AddObjectFromJson` is already called `databaseObjects`, so I am reusing that name for the local. Then the caller and the callee use the same term for the same list.

This is a pure local rename, so nothing outside the method has to change. The behaviour stays the same: the parse, the enumeration, the comment about the root having to be a JSON object, and the constructed `DatabaseObjectList` are all untouched. I am tidying similar misleading names in a few other files at the same time. Existing tests that load an RGM file holding several object groups should pass unchanged. A new test is not really needed. If one is added, it should check that every top-level group still ends up in the returned list.